When a caller passes its own toolbar manager to the menu service, the menu tools the service adds to it do nothing when clicked. Only the service's built-in manager routes clicks to the configured menu commands. Menu items should run their configured commands no matter which manager hosts them. Clicks on tools the service did not set up, such as the caller's own tools or a popup reused as a root entry, should be left to their owner. They should not throw an exception.

Right now the constructor subscribes `toolbarManager_ToolClick` only on `applicationToolbarManager`. The methods that add toolbars can take a caller-supplied manager and set `usedToolBarManager` to it, but they never subscribe to its `ToolClick`. So the tools they create there never reach the handler. The handler also looks up `dict_toolConfig[e.Tool.Key]` with the indexer, which throws KeyNotFoundException for any key that never went through SetToolProperties.

I will hook the handler onto the caller's manager in both else-branches where `usedToolBarManager = toolbarManager` is assigned. These methods can be called again with the same manager. Each time, I first unsubscribe and then subscribe, so the handler stays attached exactly once and one click does not run a command twice. Removing a delegate that is not attached does nothing, so the first call is fine. I could instead keep a set of managers already hooked, but the remove-then-add pair is simpler and needs no new state.

Once the service listens to a foreign manager, it will also see clicks on that caller's own tools, which have no entry in `dict_toolConfig`. The handler therefore switches to TryGetValue and returns quietly when the key is missing. That also covers the reused-popup case. The existing check for an empty MenuCommand stays as it is. I will update the constructor comment so it no longer says only the built-in manager reaches the handler. Tests should check three things. Clicking a service-added tool in a caller-supplied manager runs its command. Adding toolbars twice to the same manager runs the command only once per click. Clicking an unknown tool raises no exception.